The character item data type sits nested inside the avatar dialog, so other code, such as the room module, cannot use it without depending on the dialog. It should become a shared type that both the avatar UI and the room logic can reference, with the same constructors and fields.

Right now CharacterItemData is a public class nested in the partial DlgAvatar. It holds a ConfAvatarCharacter, an isBuy flag, a count and an optional ReceiveItem, and it has two constructors. The dialog keeps a List<CharacterItemData> for its character list. Anything outside the dialog has to write DlgAvatar.CharacterItemData, which ties room code to a UI class. That is the wrong way round, and it is probably why TW_RoomMod needs the type. I am moving the class out to a shared location, which I expect to be the Hall namespace, and adding using Hall to the DlgAvatar and TW_RoomMod files.

I am not keeping a nested alias, because that would leave two names for one type. The nested class should be deleted outright, with the fields and constructor signatures unchanged so existing callers keep compiling. Every remaining reference to DlgAvatar.CharacterItemData across the project still needs a look and probably needs updating. A test only has to confirm the build compiles and the avatar list still fills as before.